The player info screen stops refreshing when it should. Selecting a new portrait, receiving melee battle records, a new highest score, or a score change no longer updates the head icon, history or score on that screen. The listeners should react to the events the game actually raises now, so the screen stays current without being reopened.

Right now this UI registers its refresh handlers on GameEventType.ChangeHeadIcon, ReceiveHistory, ReceiveGame, ReceiveWarLog, ReceiveHighestScore and RefreshScore. The response handlers now raise different events. ReSelectPortraitResponse dispatches GGameEventType.SelectPortrait. MeleeRecordResponse dispatches RefreshMeleeRecord. RefreshMeleeScoreResponse dispatches RefreshMeleeScore, and also RefreshMeleeHighestScore when the new score beats the stored highest. So reflushHeadIcon, refreshHistory and refreshScore probably never fire. The fix is to point each registration at the event its data source actually sends. I will not keep any compatibility dispatch of the old names. Other UIs such as GMainPlayerInfoLogic and GMainQuickGameLogic are moving to the same event set.

RoleChangeName stays on GameEventType, because GMainPlayerInfoLogic still listens to it there. The old history events were three separate names, and they all collapse to RefreshMeleeRecord. I need to check whether registPlayerEventListener ignores duplicate registrations. If it does not, refreshHistory would run three times per record. A test should dispatch each new event and check that the matching view refreshes. One case should be a score above the highest, which should refresh both the score and the history.